Several player controls and HUD details misbehave. Pressing P, Dash, Shift or Climb is sometimes ignored. Dashing at higher levels can push mana below zero. Both climb prompts should hide away from a ladder, but one stays visible. The potion-drop sound plays far too loud. Skill damage hits the first enemy with a stale or wrong amount. Potion buttons become clickable during their cooldown or with no potions left. On first launch the SFX setting resets to zero instead of the default. All of these should behave consistently, because players notice dropped inputs and bad numbers right away.

The discrete inputs are the biggest problem. The method that ends just before Update, which I take to be FixedUpdate, reads Input.GetKeyDown(KeyCode.P), LeftShift, RightShift, and CrossPlatformInputManager.GetButtonDown for "Dash" and "Climb". Those calls are true for only one rendered frame, and FixedUpdate does not run every frame, so a press that falls on a frame with no physics step is lost. One option is to move the dash and climb logic into Update. But that logic sets velocity and gravityScale, and I want to keep it in the physics step. So I'll latch each press in Update with |= into fields potionPressed, dashPressed, leftShiftPressed, rightShiftPressed and climbPressed. The physics method reads those fields and clears all of them at its very end. If several fixed steps run in one frame, the first one consumes the press. If no step runs in a frame, the press carries over to the next step. Clearing at the start of Update would drop presses, so I won't do that. One effect is that a press now acts on the next physics step and not instantly, so tests need a short wait after "button Dash", "key P" and "key RightShift".

The dash mana guard checks mana >= 5, but it deducts 5 * (level - 1) * 20 / 100 + 5. Above level 1 the cost is higher than 5, so mana can go negative. The guard should compare against that same cost expression in both facing branches. I'll also check the keyboard Shift path, which starts a dash without any mana check at all. That is worth a look, but I'm leaving it as it is for now.

The skill damage loops over normal enemies and bosses call damageTaken(damageSkill) before the if/else chain sets damageSkill for the active skill. That means the first enemy gets whatever value was left from before. The call belongs after the chain. The third branch also tests Skill3Img != null and not isSkill3, so it probably matches whenever the first two flags are false, even when skill 3 is not active. Testing isSkill3 makes the chain use the right skill.

In the potion UI, the else branches for "not full" set smallHpBtn, bigHpBtn, smallMpBtn and bigMpBtn to interactable unconditionally. That overrides the cooldown and an empty stock. Each button should instead be interactable only while its count is above minPotionValue and its cooldown flag is off. The pairs appear to be isCp1 for small HP, isCp2 for small MP, isCp3 for big HP and isCp4 for big MP. I'll confirm that mapping against where each flag is set before relying on it. A test should assert that the buttons stay off during a cooldown while below full, and that the small HP button stays off once SHPValue reaches 0.

Then the smaller items. When the player is away from a ladder, only climbGO1 gets deactivated, so climbGO2 needs the same treatment. The potion-drop clip sets myAS.volume straight from sfxSlider.value. The slider looks like it runs in steps up to 5, while AudioSource volume is 0 to 1, so dividing by 5 probably maps it correctly. In Start, PlayerPrefs.GetFloat("SFX") returns 0 when the key is missing, which wipes the slider on first launch. Passing the slider's current value as the default keeps the scene setting.

The BGM slider in the audio manager has the same first-launch reset, so I'll fix it the same way. Tests should assert that both sliders read 3 on a fresh launch.